When a credit note is built from SUNAT field values and TOTAL_SIN_IMPUESTOS is the first total field processed, building fails with a null reference because LegalMonetaryTotal has not been created yet. Mapping should succeed whatever order the total fields arrive in.

In the credit note mapping, the TOTAL_SIN_IMPUESTOS case dereferences creditNote.LegalMonetaryTotal directly to set TaxExclusiveAmount. The comment there admits it depends on an earlier total field having created LegalMonetaryTotal in the same pass. If this field comes first, or is the only total present, the access throws. The inner TaxExclusiveAmount is already created lazily with ??, so the natural fix is the same lazy creation one level up: create LegalMonetaryTotal when it is null. I prefer this to making callers order their fields, since the order comes from the incoming data. I also rewrite the comment so it no longer describes the old dependency.

The debit note mapping has the same flaw with RequestedMonetaryTotal in its TOTAL_SIN_IMPUESTOS case, so it gets the matching null guard. Other total cases probably need the same check and are worth reviewing. A test should build a credit note whose only total is TOTAL_SIN_IMPUESTOS and assert that TaxExclusiveAmount.Value is set. A second test should process it after another total and check that the existing LegalMonetaryTotal is reused, not replaced.